The MI data-entry screens cannot be built or started on their own today. I want to launch any one of them, such as Agency, NAVEntry or Rider, against the configured VMGold database and a user taken from the settings, without signing in. That would let each screen be exercised and checked in isolation.

This screen's using directives pull in Bralerio.Shared.DataAccess and Bralerio.Shared.VMGold.MI.Common, but not the namespace that holds the data-entry base form. The screens are meant to derive from BaseDataEntryForm in Bralerio.Windows.Forms.VMGold.BaseForm, which carries the record tool strip, paging and the DataLibrary and ApplicationUser properties. The new launcher sets those properties on whatever screen it creates. So the file needs the BaseForm import. The two shared imports look unused here, since DBLibrary and ApplicationUser come from Bralerio.Shared. I would rather drop those two imports than keep stub namespaces alive just so the file compiles.

Before dropping them, I still need to check that nothing else in the file uses a type from those namespaces. If something does, the build breaks, and that type has to be resolved some other way. The other MI screens probably need the same import cleanup. A test should check that the launcher's CreateForm, given each screen name, returns a form whose DataLibrary and ApplicationUser are the ones passed in. It should also check that an unknown name gives null.